The results screen shown after a run has no test coverage. Nothing checks that the distance and banana counts run up to their final values, that the total score follows the configured score definitions, or that a new best score is saved and stamped with the seal while a lower score is not. Nothing checks that the collected bananas are paid exactly once, whether the player leaves by Menu, Restart or Store, that a tap skips the count animation, or that sharing a recorded video pays out and completes the video challenge. These rules carry the game's economy and need to be covered.

Today `Screens.Results` always builds its own `KMSCounter`, pointed at a brand new "Car" transform that never moves. That suits a screen tested alone, but it means the screen can never show a real distance. To test totals, the best score and the banana payout against a real run, I need the results screen to sit on top of a run's own counter. So I'm giving `Results` an optional `counter` parameter that defaults to true. Existing callers keep today's behaviour, and a test that has already played a run can pass false so the run's counter stays in charge.

For the run itself I'll reuse `RunTests.Streets()`. I start it, step until the car is past z 60 so it has picked up its two bananas, then deactivate the car and step twice more so the distance settles. Then I read `KMSCounter.GetKMS()`. The run's camera is still tagged as main, and `Scene.MainCamera()` inside `Results` probably looks the camera up by that tag, so I untag it first. I also set `ScoreDefs` explicitly: 50 percent for bananas, 30 kms in a row, 1 extra km and a score of 2 per extra km. That keeps the expected total independent of whatever defaults the component ships with. A private helper, `AfterARun`, wraps all of this and hands back the camera and the km count.

The first test lets the screen animate for six seconds and checks the final values. The km text is the zero-padded count. The total is floor(0.01 × (50 × 2 + 10 × kms)) + 50 + (kms − 30) × 2. The banana text shows the two bananas plus 100 for each whole hundred of the total. The saved best score equals the total, the seal is active, coins are 2 and runs are 1. Tapping Menu and waiting for the "menu" scene must leave coins and runs unchanged, which pins the "given once" rule. One fragility: the "0000" prefix assumes the run ends at a single-digit km count. If the test run ever grows, that assertion is the first place to look.

The second test stores a best of 100000 before the run. At 1.05 seconds `animScoreType` should still be `none`, since counting hasn't begun. After a little more time, three taps, each followed by a few frames, should skip every count to its end. The km text must be final, the anim type back to `none`, the best left at 100000 and the seal hidden.

A theory covers Restart and Store. After a couple of frames I tap the named button and check that coins are already 2 before waiting for the "game" or "store" scene. That way the payout is proven to happen on leaving, not only on the Menu path.

The last test uses the default `Results`, with its own counter, and sets `tm_cchallenge` to 3. It records, stops and shares through the Everyplay stub, then checks three things: challenge 3 is completed, coins are 10 + 200, and `ApplifierImpactMobile.shown` has risen by exactly one. Together these pin that a share both pays and shows one ad.